Calling ShowAsyncActionWaitMessage from a background thread is unreliable. The method builds and shows a WPF window without first making sure it is on the UI thread. It should be callable from any thread and still show the modal wait box and return the delegate's result.

Right now ShowAsyncActionWaitMessage goes straight into BuildWaitMessage and then works with the returned window. The doc comment says this overload does not switch threads itself and relies on BuildWaitMessage to do so. Anything the method does with the window after BuildWaitMessage returns still runs on the caller's thread. If that is a worker thread, touching a WPF window there is a cross-thread access. The window's Result would probably never come back cleanly.

I'd rather marshal the whole call at the top, so that building, showing and reading Result all happen on the dispatcher thread. To do that, the method re-enters itself through Application.Current.Dispatcher.InvokeIfNeeded with the same arguments and returns the out result whenever it dispatched. Patching each window access one at a time would be more fragile. The params array gets passed through as-is. The doc comment needs updating to say the method switches threads itself. A test should call the method from a non-UI thread and check that the window is created on the dispatcher thread. It should also check that the delegate's return value comes back and that Action delegates still give null.